Across the Unity scripts, the fields that hold parsed server responses are named `Date`, `Date1` and `Date2`. Examples include the `DataConcert`, `DateGenre`, `DataKid` and `DataAbonement` payloads in the concert, genre, kid, abonement, scroll and changes panels. These fields hold JSON data, not dates. The naming is misleading, and it is easy to confuse with the real date handling nearby, such as `DateTime.Now` assigned to `today`. Please rename these fields consistently so they read as data containers. Behaviour must not change: the same requests, parsing, logging and list filling.

In the `Concert` class, `Date` is a `DataConcert` filled from `JsonUtility.FromJson` after wrapping the response text in `{ "infos": ... }`. Its `infos` are then iterated in loops. In the `Upload(int GenreId)` coroutine, `Date1` and `Date2` hold `DateGenre` results. `Date1` falls back to an empty `InfoGenre` array on a network or HTTP error. Its `ide` values feed `Searchlist[0]`. `Date2.infos` fills `list2` with icon, location and so on. The same class also works with real dates (`today = DateTime.Now`), so a field called `Date` that is really JSON is a readability trap. Nothing is functionally broken. The problem is purely the name.

My plan is a straight rename of the fields: `Date` to `Data`, `Date1` to `Data1`, `Date2` to `Data2`. Every reference inside the class gets the same treatment. `Date2` stays an auto-property and the others stay fields. I keep the existing accessibility, so the implicit private on `Data` stays implicit and the explicit `private` on the others stays explicit. That keeps the change purely cosmetic.

I considered renaming the type `DateGenre` too, since it has the same problem. Types are probably referenced from more places and possibly from serialized assets. Keeping this change limited to fields keeps it low-risk, so I leave the type names alone for now.

The same rename has to happen in `GenrePanel`, `KidPanel`, `IzmeneniaAfishaLoad`, `AbonementPanel` and `FivePanelScroll`, plus any remaining scripts. Because these are private fields, each rename stays within its own class. The compiler will catch any reference I miss.

One thing to check is whether these fields are serialized. They carry no `[SerializeField]` attribute here and are private, so Unity should not persist them, and renaming won't lose inspector data. Another risk is a clash: `Data` could collide with an existing member or type named `Data` in these classes, so I'll verify that when compiling.

There is no logic to test beyond a clean build. A quick smoke run of each panel should show the same `Debug.Log` counts and populated lists as before. That includes the genre path where a failed request falls back to an empty `infos` array.